Three things in the synthesizer tab misbehave. With the fixed 2^25 modulus selected in manual INT/FRAC/MOD mode, the output frequency follows whatever the MOD box holds instead of the fixed modulus. Channel stepping carries or borrows at the wrong FRAC values unless the modulus is fixed: a step down from FRAC 0 never borrows from INT, and a step up only carries at 2^25 − 1, not at MOD − 1. Importing an ADIsimPLL file that does not parse, or names no known chip, should show one "Invalid input file." message and change nothing. Today it either fails without that message or imports anyway.

When fixedModulus is set, the register read still takes MOD from MODBox. So in manual mode, typing a FRAC against the fixed modulus gives a frequency scaled by the wrong divisor. The chip treats MOD as 2^25 whatever the box holds, so I set MOD to 33554432 in that case and keep the box read otherwise. A test picks manual mode with FixedModBox at index 1, types FRAC 16777216 and checks that RFoutBox reads 12050.

The channel step handler hard-codes 33554431 as the carry point for a step up. It borrows on a step down only when FixedModBox is at index 1, and then always restarts FRAC at 33554431. With an ordinary MOD the steps go past MOD − 1, or refuse to borrow from INT at 0. I work out one fracMax, 2^25 − 1 when the fixed modulus is selected and MOD − 1 otherwise. Both directions use it, and the borrow no longer depends on the fixed-modulus choice. MOD − 1 would underflow if MOD were 0, so I still need to check that MOD can never be 0 here. The test sets FRAC to 0 at INT 100 and steps down, expecting 99 and 9. It then steps up, expecting 100 and 0, so it pins both the borrow and the carry at MOD − 1.

In importADIsimPLL, parser.LoadFile runs before the try. A malformed file throws straight out with no message. The catch also only shows the message and then goes on importing fields with whichever chip is already checked. I move the load inside the try and return from the catch, so any read, parse or chip-lookup failure reports once and leaves the form alone. The test writes a broken INI file and closes any extra form with a timer, expecting exactly one. It then checks that the part label, RF output and R0 are unchanged.